The translation export menu items on the TextWriter component (Save Items, Save Dialogs, Save Other Dialogs, Save Achievements, Save Quests, Save Transformations, Save SkillNodes) only ever append to their files under Assets/$Traductions. If you run an export a second time, the whole text set is added again after the first copy. Translators then receive files full of duplicated entries, and someone has to clean them by hand. Each export should replace its file, so it always holds exactly one current copy of the text no matter how often it is run. The folder still has to exist beforehand.

Every context-menu job in TextWriter takes its file name from a field, such as fileItem, fileDialog or fileSkillNode. It then loops over the content and calls Write once per line. According to the class summary and its comment, Write opens the file, appends a line, closes it, and creates the file when it is missing. Nothing ever empties the file, so each run stacks another full copy onto what earlier runs left behind. That is the bug: the output depends on how many times somebody clicked.

The smallest fix is to truncate the file once at the start of each export and leave Write as an append-per-line primitive. I'll add a small Begin(path) helper that calls File.WriteAllText on basePath plus the path with an empty string, and call it right after each Test method picks its file. I could rewrite Write to open in overwrite mode, but Write runs once per line, so that would leave only the last line in the file. I could also collect everything into a buffer and write it once. That would mean reshaping all seven exporters, several of which have nested loops (quests, transformations with passives, skill nodes split by branch and transformation), and it gives nothing extra here. Begin also creates the file if it's absent, which matches Write's behaviour.

Edge cases: WriteAllText still throws if Assets/$Traductions is missing, and I'm keeping that requirement. Only the summary wording changes, to say the files are written anew rather than appended. An export that produces no lines now leaves an empty file rather than stale content, which is the correct result. Every exporter needs its own Begin call. If I miss one, that exporter keeps duplicating, so I'll check all seven ContextMenu methods.

A test should create the $Traductions folder, invoke one export through its context-menu name the way the editor does, and read the file. Then it should run the same export again and assert the content is identical, not doubled. "Save Other Dialogs" makes a good candidate because its output has clearly repeated lines that are easy to assert on. The test should also check the first run's content, so an empty file can't pass the equality check by accident.